The schedule item's day-splitting code does redundant work and reads awkwardly. It copies End into a throwaway local and reads the year from that copy but the month and day from End. It also computes each day's portion a second time after already checking it. The code should be tidied so behaviour stays the same but intent is clear.

When End falls before the current iterationEnd, the code caps the loop at midnight after End's date. It does this through a local endOfItem, but it mixes endOfItem.Year with this.End.Month and this.End.Day. The result is correct, since the local is just a copy. Still, a reader has to check that, so I'll build the date straight from this.End. Inside the do/while, appPortion already holds the day's portion and is used to skip empty 00:00-to-00:00 slices. Then Portion(iterationStart) is called again to add to the result.

Adding appPortion instead avoids the repeat call. It also guarantees that the object added is the one that passed the empty check. That holds as long as appPortion really comes from Portion(iterationStart), which it appears to. A test should pin down that an item ending Tue 10:00 yields portions through Tue only, with no entry for Wed.